Cached directory checksums go stale: when a file deep inside an uploaded directory changes, the cached checksum is still reused, so changed content may not be detected for upload. The checksum file also seems to be keyed by the parent path rather than the directory's own name. In addition, one upload branch logs a success message where a warning seems expected. Stale checksums must be recomputed so uploads stay correct.

In `GetLocalDirectoryChecksum`, `name` comes from `Path.GetDirectoryName(path)`. That yields the parent path, not the directory's own name, so `GetLocalChecksumFileName` is keyed wrongly, and sibling directories could share a key. I'll use `Path.GetFileName` after trimming both separator kinds, so a trailing slash doesn't produce an empty name. The freshness check compares only `File.GetLastWriteTimeUtc(path)` for the directory itself. A directory's timestamp generally moves only when its direct entries are added, removed or renamed, not when a nested file's contents change. So edits deeper in the tree leave the cached checksum looking valid. I'll take the maximum last-write time over `Directory.EnumerateFileSystemEntries` with `AllDirectories`, plus the directory's own time. Including the directory itself keeps `Max` from throwing on an empty directory and still catches deletions at the top level. The strictly-older comparison against the checksum file stays as it is. The cost is a full tree walk, but it is still cheaper than recomputing the checksum.

Separately, the `else` branch near the upload code logs `MessagingCommands_Upload_Successfully` at verbose level. That branch probably represents the failure path, so I'll switch it to `tracer.Warn` with `MessagingCommands_Install_Error`. I still need to confirm the condition it pairs with. Tests should show three things: touching a nested file invalidates the cache, a path with a trailing separator resolves to the directory's name, and an empty directory doesn't throw.